The page code compares error and search result codes against bare numbers such as 0 and 1, so the reader has to know what each number means. These checks should name what they test, so the meaning is clear and stays correct if the underlying values are ever renumbered.

ShowConnectionError casts its HttpErrorCode argument to int and checks it against 0 to mean "no error". OnFinishedSearch branches on iSearchType being 0 for a successful search and 1 for no results. The behaviour is fine, but the numbers are opaque, and the doc comment says "Zero" where it means the no-error code. I want to compare against HttpErrorCode.HTTP_NONE directly, with no cast. For the search callback, the parameter is an int and its signature is probably fixed by whatever raises it, so I keep the int and cast SearchManager.SearchResultCode.SEARCH_SUCCESS and SEARCH_NO_RESULTS to int instead of retyping the callback.

This only holds if those enum members really carry the values 0 and 1. I still need to look at both enum definitions, because any mismatch would silently change which branch runs. The same kind of cleanup is happening in the incident and forecast code, so this stays a rename of literals with no change in logic. A test should confirm that code HTTP_NONE shows no message, that search result 0 takes the success path, and that 1 takes the no-results path.